In the news editing page, the code that gathers form values before inserting or updating an article calls ToString() on values that are already strings: the title colour selection and the title, image and link text boxes. This redundancy clutters both the insert and update paths, and it invites copy-paste habits elsewhere. Clean up these reads so each form value goes straight to the existing request-sanitising helper without the needless conversion. Behaviour, including what gets stored, should stay exactly as it is today.

InsetData and Update both build local strings for tcolor, title, img and url by passing ddltitleColor.SelectedValue, txbTitle.Text, txbImg.Text and txbUrl.Text through TorneRen.basic.SafeRequest, each with a trailing ToString(). SelectedValue and Text are string properties on the web controls, so the ToString() call returns the same string and adds nothing. The lanmuid line just above already uses ddllm.SelectedValue directly, which shows the plain form is the one the file is otherwise comfortable with.

The fix is to drop ToString() on those eight reads, four in each method, and leave the SafeRequest calls as they are. I could fold the duplicated field-gathering from the two methods into one helper, but that is a larger refactor touching the differing author sources (Session["master_name"] versus Session["Author"]) and the luruid/ViewState handling, and it isn't what's asked. The Session[...] ToString() calls have to stay, because those values are objects. ToString() on Session could throw if the key is missing, and that behaviour is untouched.

One subtle point is null. If Text or SelectedValue were ever null, ToString() would throw before SafeRequest ran, while now null would reach SafeRequest. ASP.NET's TextBox.Text and ListControl.SelectedValue return empty strings rather than null in normal use, so this probably makes no difference. Still, it is worth a look at whether SafeRequest tolerates null. A test should insert and update an article with title, colour, image and URL set, then with empty fields, and check that stored values match what was saved before.